The accounts view model in user settings no longer builds, because the online grids client's remote-editor call now takes a differently named argument. The two places that look up or create a remote editor need to work again, each keeping its current intent.

Right now GetRemoteEditorDetailsAsync and CreateRemoteEditorAsync both pass a named boolean, emailIsEditor, to _onlineGridsClient.CreateRemoteEditorAsync. The lookup passes false and the creation path passes true. The client's parameter is now called allowNonExistent, so the old named argument no longer compiles. I'm keeping the values as they are: the lookup passes false, so it presumably should not accept an unknown email, and the create path passes true. I'm sticking with named arguments rather than positional ones so the meaning stays readable at the call site. Both methods are virtual test seams, so the test overrides are probably unaffected, but I still need to check them.

The project is also moving toward fully qualified SyreVan.Services references. Nearby files add a using SyreVan.Services at the top of the file, and I'm doing the same here for consistency. Other callers of CreateRemoteEditorAsync probably need the same rename, and I'll search for them. A test should pin down which flag value each path passes.